When a value read from the database is turned into an enum item of an XML schema type, there is no shared way to do it. Callers need the lookup to accept either the XmlEnum name or the code name. When the value fits no item, the error should name the value, the XML element, and the table and field it came from, so bad data can be traced.

This class already goes one way. It takes an enum item, reads its XmlEnumAttribute through GetField, and falls back to ToString. Nothing goes the other way. Enum.Parse won't do, because it only knows code names such as "Item01", not the XML names like "01". Its error also says nothing about where the bad value came from. So I'll add a generic extension, ParseEnumItem<T>, on string. It walks the public static fields of T and compares each one's XmlEnum name, or the field name when there is none, to the input. The first match wins. If nothing matches, it throws an ArgumentException naming the value, the element, the table and the field.

The comparison is exact and case-sensitive, and it does not trim. A null input probably matches nothing and ends in the exception. The constraint is only struct, so for a non-enum T it compares the input against whatever public static fields T has. Tests should cover a match on the XmlEnum name, a match on the plain field name when the attribute is missing, and an unknown value whose message holds all four pieces.